The space letters activity (LIN_VIS_2_Space) is covered only in its normal mode. It can also be opened from the Spanish trial's books tab, and then it runs in a book's mode. In that mode the child first picks the words of a letter from a grid of cards, then aims the device at the letters of those words. Nothing checks that this path reaches the end of the challenge without exceptions. Nothing checks that the trial posts no attempt when the child leaves. I want that path played through and checked, so regressions in the book's mode show up.

The one space test today sets `Host.FrameStep` to 1 and calls `Play.ToTheEnd("LIN_VIS_2_Space", …)`. It passes an inline lambda that runs each frame. The lambda finds the `SpaceLetters` game and reads its private `wordInSpace`, `char_idx` and `wo` fields. It picks an untaken `SpaceLetter`: a wrong one until the game has flagged a wrong pick, then the right one. It then sets `Input.gyro.attitude` so that `CameraGyroscope` looks just beside that letter, nudged 0.002 away from its nearest neighbour. The `finally` block restores the frame step and resets the attitude to identity. Only the normal mode is reached this way.

For a book's mode I need the same aiming logic in a second test. I don't want to copy it, so I'll lift it into a static `Aim()` that returns a fresh `System.Action`. The `wrong` flag is captured state that only ever turns on. A factory gives each test its own copy, so one run cannot leak "already wrong" into another. The existing test then just passes `Aim()` to `Play.ToTheEnd`, and its behaviour stays the same.

The new test starts a fresh device and the ES trial in main. It opens the activities window with `ShowWindowsAccessActivities` and steps a frame. Then it clicks the card in `contentScrollBooks` whose `slugActivity` is "LIN_VIS_2_Space". It waits, up to 30, until the active scene is `Challenge_LIN_VIS_2_Space` and a `UIGridGenericCard` exists. It asserts `IsNormalMode()` is false, so I know I'm really in the book's mode. Then it clicks the card whose `idAC` is "Magic". I probably can't reuse `Play.ToTheEnd` for the rest, because it starts the activity its own way. So I drive frames myself: step a frame, call the aim action, and stop once `ChallengeController.instance.finishChallenge` is set, once any exception is recorded, or after 60 seconds of wall time. Stopping on an exception keeps a broken run from spinning until the deadline. The frame step and gyro reset sit in a `finally` as before.

The test needs support in the scene building. The grid template pass, which replaces `rowPrefab` and the card prefab, only walks `UIGridGeneric` under `roots[0]`. The space game's camera, `Space` and `Sounds` roots are added much later, after that pass has already run. In the book's mode the grid the child picks from probably lives among the `SpaceLetters` objects, so it never gets its templates. I'll move the space block up, right after `ChallengeParts`, and make the grid pass walk every root with `SelectMany`. Other challenges should be unaffected, since their extra roots probably hold no grids, but that still needs a look.

There are edge cases. The aim action returns early when no game exists, when the word is null, when `char_idx` is past the word, or when no suitable letter is left. So it is harmless while the grid is still showing and between words. Letters the child has already taken are filtered out, so the nearest-neighbour search only sees live letters. That search calls `First()` on the other untaken letters, so it would throw if the wanted letter were the last one left. Both tests share that, and it still needs a look.

The test should pin down several things. The book's mode is really entered. The challenge reaches `finishChallenge` with no exceptions along the way. Leaving, checked through `Play.Leave(before, posts: false)` against the request count taken at the start, posts no attempt. After leaving there are still no exceptions.